The test suites each carry their own helpers for restarting the app on the same phone and for tapping an exact line of text, and these copies are starting to drift apart. The shared test session should offer these actions once, so every test restarts and taps in the same way.

In this file, two tests simulate restarting the app after the facility drops the registration or the server goes down. Each does it by calling TestPhone.ResetConfig() and then assigning s.Screen from s.Phone.Start(). The account tests have their own static Restart helper that does the same two steps. The calendar tests keep a separate TapExactly, and the account tests have TapItem, which differs from it in small ways. I'm moving both restart and exact-tap onto AppSession as Restart() and TapExactly(kind, text). The shared TapExactly escapes the text, asserts that a match exists, and allows a calendar day's trailing mark.

Here the only change is to call s.Restart() in place of the two inline lines. I could leave these lines as they are, but then a future change to how a restart works, such as resetting more state, would miss them. Behaviour does not change: the alerts about failed data and CSRF should still appear right after the restart. The existing assertions already check that.